Two controls misbehave when the user drags them.

The slider does not settle while the pointer is held still between two steps. The value keeps moving from one neighbouring step to the other on each update and raises ValueChanged each time.

The looping spinner strip loses items as they wrap. An item dragged past the left end of the strip can land outside the strip instead of at the right end. An item that lands exactly on the right end is not wrapped. The loop's order then breaks.

Wanted:
- A held slider stays on one step.
- Spinner items always stay inside the strip, in index order.

In the slider's drag handling, value2 starts at CurrentValue and steps by SmallChange. Moving down, it steps while value2 > value, so it stops at or below the target. Moving up, it steps while value2 < value, so it stops at or above the target. When the target falls between two steps, the upward pass overshoots. On the next update the target is now below the current value, so the downward pass steps back below it. The value swaps between the two steps every frame while the pointer rests.

I keep the downward loop as it is. I change the upward loop so it only takes a step while value2 + SmallChange <= value. Both directions then land on the last step at or below the target, which is a fixed point, and the later clamp to the range is untouched. The existing test has to change to match. I'll use SmallChange 25 and hold the pointer for three updates at a position that maps between 50 and 75. It should record 50 once, then 100 at the far end, with no repeats.

In the spinner wrap, the left-end distance is Math.Abs(X) - Math.Abs(left). That is only right when neither X nor left is positive. With a positive left and X just below it, the distance comes out negative, and right - distance puts the item beyond the right end. The plain left - X is correct for every sign. The right check uses X > right, so an item sitting exactly on right is never wrapped. Since right is probably the exclusive end of the strip, it should be >=. I should still check that the right branch's body mirrors this arithmetic.

The test drags the strip left past its end and then back right, in steps that put an item exactly on the end. After every move it asserts that each item's X is in [100, 349]. It also asserts that the item one slot to the right, wrapping at 350, has the next index modulo five.